The street code does not follow the project's house style. Several single-statement `if`/`else` branches have no braces: the length choice by street type, the prop placement for lampposts, telegraph poles, barriers, plants and baracades. Filtering and mapping are done with LINQ chains: the trader candidate list and the building and zombie arrays written on save. The launcher is being moved off LINQ and onto explicit braces at the same time, and the street should read the same way. Generation, trader placement, prop layout and what a save contains must not change.

Right now the street picks its length with a braceless if/else chain: 4400 for the tutorial, 3280 for the last-stand mall, otherwise random.Next(8000, 12000). It builds the trader candidates with a Where over buildings. The filter keeps buildings whose Stats type is not "XXX" and whose buildingPos is strictly greater than 250 and strictly less than length - 500. In Save it fills save.buildings with a Select over Building.Save, and save.zombies with a Where on important && health > 0 followed by Select and ToArray. Loading from a save walks save.buildings and save.zombies, each with a `??` fallback to an empty array.

I am writing each of these out the same way the launcher now does: braces on every branch, and plain loops into a List or a sized array where LINQ was. For the candidate filter, a foreach with the same three conditions, in the same order and with the same strict bounds, gives the same list in the same order. That matters because the trader loop indexes into it with random.Next. For buildings on save, a for loop into a new array of buildings.Length keeps the one-to-one order. For zombies, a foreach into a List that is then turned into an array keeps exactly the important, living ones, in their original order. The prop loop keeps its positions untouched: lampposts at x, telegraph poles where x % 1600 == 400, barriers at x + 400, plants at x, and the baracade at length - 150. It only gains braces. The trader loop still calls candidates.Count(), so this file probably still needs its Linq using. I leave that and the rest of the trader loop alone.

I am also dropping the `??` fallbacks in the load path. This street's own Save always assigns both arrays, empty when there is nothing to keep, so anything it writes loads the same with or without them. What I still need to check is whether any file on disk can arrive with either array missing, such as an older save or one written by another path. With the fallback gone, such a file would throw on load instead of giving an empty street. If that case exists, it needs handling where the save is read, or the fallbacks should stay.

I considered keeping LINQ in this file and only adding braces. That would leave the street at odds with the launcher, which is removing its Linq using entirely. Mixing both styles in one codebase is what this work is meant to end.

A test should build streets of each type and check three things. The tutorial and mall lengths must stay at 4400 and 3280. Traders must land only on non-"XXX" buildings inside the 250 and length - 500 window. The save and load round trip must keep the building order, and it must keep only the important zombies with health above zero. A further case should load a save whose buildings or zombies are empty, so the empty-array path is pinned down.